The top bar UI class carries several throwaway locals that only pass a value straight through: a one-off variable for the canvas scaler match value in OnStart, a copy of the chest's old state used for the winter badge keys after a claim, and a pre-formatted string for the floating production text. They add noise and make the chest-claim code read as if a separate "result" were computed, when it is only the old state. The code should be tidied so each value is used directly, with no change in behaviour.

In OnStart, the code assigns 1f to a local and then writes that local to the CanvasScaler's matchWidthOrHeight. In the chest claim path, it reads oldState from chest.GetChestState for the active world, then copies it into result, and later uses result to build the winter badge state key, the badge count key, and the GetWinterBadgeCount lookup. In the floating text path, it formats productionPerSec into fprd and passes that to SetText. None of these locals is reassigned or used anywhere else in the lines I am touching, so each can be inlined.

The chest case needs the most care. A name like result suggests it might have held the outcome of Claim, so I have to confirm it really is just a copy. The code assigns result from oldState before calling chest.Claim(oldState, ...). Nothing writes to it afterward, so replacing result with oldState keeps the same keys and the same values. I also need to check that oldState is not reassigned anywhere in the part of the method between the claim and the badge writes. If the type is a value type such as an enum, the copy matters even less.

The other two inlinings are trivial: the float literal and the interpolated string with the same 0.00 format give the same values. A test, if wanted, should check that after a claim the badge state key for the active world holds the state from before the claim, and that the count key uses that same state. No other code should need to change for this cleanup.